In the effects component's Update method, the local boolean that decides whether an effect spawns is named `flag`. That name says nothing about its purpose, so the input-handling branches are hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Right now Update declares a local `flag` and sets it to true in three input cases. The first is a left mouse click when `_useKeyAndCenterScreen` is off and `_useKeyAndMouse` is off. The second is a left mouse click while `_keyCode` is held, when `_useKeyAndMouse` is on. The third is a key-down on `_keyCode` when `_useKeyAndCenterScreen` is on. The method returns early unless `flag` is set and `Camera.main` exists. After that it builds a ray from the mouse position. The logic works, but "flag" hides the intent, which is to decide whether to spawn the effect.

I'm renaming it to `shouldSpawn` everywhere it appears. I'm not restructuring the conditions into one boolean expression, because that could quietly change the branch precedence. A pure rename keeps the risk at zero. The variable is local, so no other code needs to change. The early-return condition keeps its exact form. A test isn't really needed. At most, a quick check that each of the three input paths still triggers a spawn and that a missing main camera still returns early.